In the touch-handling loop of InputManager's checkTouch, the current touch is held in a one-letter variable, `t`. That makes the swipe-detection logic harder to read and search. The local should get a descriptive name, with jump behaviour staying exactly as it is.

Right now checkTouch loops over Input.touchCount. When validTouch is set, it fetches each touch with Input.GetTouch(j) and stores it in `t`. On TouchPhase.Began it records `t.position.y` as startTouchPosition. On TouchPhase.Ended it records endTouchPosition and calls cc.Jump() if the end is higher than the start. The logic works. The single-letter name is just opaque next to the descriptive field names around it, and it is awkward to grep for. I'll rename it to `touch`, a common descriptive choice that reads naturally as `touch.phase` and `touch.position.y`.

The rename is purely local to the loop body, so nothing outside the method needs to change. I only have to catch every use: the two phase checks and the two position reads. A missed reference would not compile, which makes that easy to verify. The loop index `j` I leave alone, since it is conventional. Behaviour is identical, so no new test is needed. A quick check that an upward swipe still triggers Jump is enough.